The game tests each carry their own copies of the same helpers. The meta game tests, the gameplay tests and the store/UI tests each start a game on a prepared save their own way, and each has its own click, find-open-view and currency helpers. The copies differ in small ways: the frames run after a click, which lessons count as done, and how the save file is written. A test can behave differently depending only on which fixture it sits in. One shared way to start on a save and to act on views is wanted, so the fixtures agree.

Today the meta game helper has its own `StartWithSave`. It makes a temp data folder, resets the engine and writes a `BriletecSaveGame` with lessons 1 to 11 done under the legacy save name. It then starts the game, runs `onDevice` and waits for the map. The gameplay helper's `StartPlayer` does much the same by other means. It marks every `LessonType` value as done and serialises the save with Newtonsoft itself into a hand-written `Briletec_mainstate_YOUR_TITLE_ID.sav`. The `Ui` class in the store tests has its own `StartAfterTutorial`, which fills lessons 1 to 11 on a restarted save. So "every lesson done" means two different things across three fixtures, and one of them skips `SaveFileService` entirely.

Clicking is the same story. `MetaGame.Click` runs 3 frames after a button or `IPointerClickHandler` click. `Ui.Click` and `Ui.Tap` run 2. The gameplay helper's `Click` runs none. For finding views, `MetaGame.Shown` uses `FindObjectOfType`, while `Find` and `Ui.Open` take the first match whose game object is active in the hierarchy. `Currency` is written out twice. None of this is wrong on its own, but a test moved between fixtures can pass or fail for reasons that have nothing to do with the game.

Starting on a save belongs in `GameRunner`, because it owns the data path, engine reset and startup. That is where I put `StartWithSave`, together with a helper that only writes the save data, and `StartAfterTutorial`. All three share one lesson-completion routine, so the definition of a finished tutorial lives in one place. The gameplay fixture needs its save under the title's own name rather than the legacy one. I give the save writer a switch for that, keep the title save name as a constant next to the public file name, and drop the hand-rolled JSON. `StartPlayer` then just fills the title id and XP. It could be argued that `MetaGame.StartWithSave` should simply be made public for everyone, but it would drag the meta fixture into the gameplay tests, and it would still hard-code the legacy name.

For the view helpers I keep a single `Ui` class, probably moved out of the store test file into its own file, and import it with `using static` everywhere. `MetaGame` loses `Click`, `Shown` and `Currency` and calls `Ui.Click` and `Ui.Open`. The gameplay helper loses `Find`, `Click` and `Currency`. Its call sites pass a frame count of 0, so they keep today's "click without running frames" behaviour and its own explicit `RunUntil` waits stay in charge. That means `Ui.Click` needs a frame-count argument and an overload for `IPointerClickHandler`. Whatever default it takes, MetaGame's callers move from 3 frames to that default. `PlayCatch` looks up the minigame popup straight after its start click, without a `RunUntil` or `RunSeconds` in between, so it needs a look along with tests that read state right after a MetaGame click. Switching `Shown` to `Open` also changes the lookup from `FindObjectOfType` to the active-in-hierarchy filter. For popups that are toggled by deactivation this is the stricter and more useful rule.

Edge cases to watch. `SaveData` resets the engine to write the file, and `Start` resets it again on the same path. The save must survive that second reset, as it already did in the old `StartWithSave`. The lesson list from `CompleteLessons` should cover everything both old versions covered, or some fixture will stop at a lesson. Tests that used `MetaGame.StartWithSave` or `MetaGame.Currency` must be pointed at `GameRunner` and `Ui`. Those are in other files that still need updating.

The existing meta, gameplay and store tests are the main check that nothing moved. Beyond that, a test should pin down that `StartWithSave` with the title name produces a file named `SaveFileName` that the game loads with the given XP. It should also pin down that with either name the map opens without any lesson popup.